The resource centre's "Units of measure" and "Item groups" screens, and the unit and item-group look-ups used elsewhere, need to show the units and groups that the general editor saves. Right now, units and groups entered through the editor probably do not appear in those lists or look-ups. Anything a user adds should show up straight away. Unit look-up should not care about letter case. The unit list should keep leaving out the first unit, ID 1. The group drop-downs should offer active groups only.

The general editor's classes store units in tbUOM (strUOMCode, strDescription, intCompanyID) and item groups in tblItemGroup (strCode, strDesc, intStatusID, intCompanyID). The readers are the viewer grids that frmMain opens for the two resource-centre nodes, plus Common.LookupUOM and Common.LookupItemGroup. They most likely query different tables or different column names, so the two sides disagree. I still need to check each reader. Wherever a reader differs, I will point it at the editor's tables and the company filter. I will keep the column names callers already expect, UOM_code and item_group_code, so no caller has to change.

There are a few edge cases to keep. The unit list skips ID 1. Because the first unit inserted takes that ID, the first visible row should be the second unit. The item-group maintenance list shows inactive groups too. Sorted by code, "OLD" comes before "TOOLS". That ordering is my reading of what the list should be, and I need to confirm it against the query. LookupUOM matches codes case-insensitively, so "pcs" finds "PCS". LookupItemGroup called with False returns only rows where intStatusID is 1. Every query must stay scoped to Globals.g_CompanyID.

The test, labelled J11 alongside the other jobs, logs in and inserts rows straight into tbUOM and tblItemGroup, the way the editor would. It opens each screen through CallSettingsScreen, reaches the viewer's GridCtrlData and checks the code in the first row. Then it checks that LookupUOM finds "PCS" from "pcs", and that the active-only group look-up returns exactly {"TOOLS"}. Together these pin down the skipped first unit, the inactive groups in the maintenance list and the active-only filter in the look-up.